The method that dispatches ExternalInterface calls from the Flash front end, and the manikin-event handler `UpdateManikinValues`, are full of casts that do nothing. Every argument read wraps `call.Arguments` in a cast to `object[]` before indexing, and the event switch casts `manEvent` to the type it already has. The long expressions make each case hard to read and hide the one cast per argument that matters, the conversion to `double` or `string`. I want these paths cleaned up so the code reads plainly. Behaviour must not change at all.

In `UpdateManikinValues` the parameter `manEvent` is declared as `ManikinEvents`, yet the switch casts it to `ManikinEvents` again. That cast cannot change anything. In the ExternalInterface dispatch switch, each case that takes arguments reads them as `((object[])call.Arguments)[n]`, and most then cast the element to `double` or `string`. This covers `StartTest`, `StopTest`, `CancelTest`, `SaveTest`, `SaveTestAll`, `LoadResult`, `DeleteHighScoreEntry`, `ResetHighScoreList`, `SaveSettings`, `GetManikinType`, `GetManikinVariant` and `GetManikinUserDefinedName`. For `LoadResult` and `DeleteHighScoreEntry` the inner cast appears three times on one line, so those lines are long and hard to scan.

This only makes sense if `Arguments` is already typed as `object[]`, or as something whose indexer returns `object`. If so, the outer cast is a no-op. I still need to check the declaration on the call type before I change anything. If `Arguments` turned out to be a plain `object`, the cast would be required and the simpler form would not compile, so the compiler will catch a wrong assumption. I plan to remove only the outer `(object[])` cast and the self-cast on `manEvent`. I am not considering anything larger, such as pulling the arguments into a local array first or adding typed helpers for the arguments. Those would change the structure of the switch, and what I want is an edit that is obviously equivalent and easy to review.

The inner casts have to stay exactly as they are. The existing comment says ExternalInterface numbers arrive boxed as `double`. The cast to `double` unboxes them, and the conversion to int truncates further along. A non-number argument throws `InvalidCastException`. Removing only the array cast leaves all of that untouched, so the comment stays accurate. The same goes for the `(string)` casts in `SaveTest`, `LoadResult` and `DeleteHighScoreEntry`. `SaveTestAll` and `SaveSettings` pass the raw element on as an object, so they keep doing that. `SaveSettings` still also receives `manikinManager.HasInfantManikin()`. Index out of range on short argument arrays behaves the same before and after, and so would a null `Arguments`.

Nothing else should need to change. Callers, method signatures and return values all stay the same, and `returnValue` is still assigned in the same cases. I also want to look through the rest of the file for the same pattern in cases not listed here, so the cleanup is consistent. From here it appears the remaining cases, such as `StartTestAll`, `ExportHighScoreList`, `LoadSettings` and `ResetSettingToDefault`, do not read arguments in the hunks I am touching.

Since this is a pure refactor, the tests should show that nothing moved. Dispatching `StartTest` with a boxed `2.0`, and with `2.7`, should reach the handler with the same truncated value as before. A non-numeric first argument should still throw `InvalidCastException`. `LoadResult` and `DeleteHighScoreEntry` should receive their three strings in order. For `UpdateManikinValues`, sending `HANDS_OFF_EVENT` should still call `SetHandsOff` with the three int arguments. A clean compile is the main check that `Arguments` really is indexable as I expect.